When a player picks up a dropped item, the noise it sends to enemies carries only a source and a position. It has no surface direction and no way to tell it apart from footsteps or projectile hits. Listeners such as the Osmis need to tell these noises apart, so a pickup should report itself as its own kind of player noise, consistent with the other sound emitters.

Right now the pickup path in DroppedItem adds the item to the player's hotbar slot. It then builds an EnemyHearableSoundData with NoiseSource.PLAYER and the item's position only, and hands it to WorldServer.IMadeSoundOnServer. The sound data is moving to a richer shape that also carries a normal and a frequency tag defined on WorldServer. Osmis will tell a footstep apart by checking PLAYER plus FREQ_FOOTSTEP, and projectile hits tag themselves with FREQ_PROJECTILEHIT. Without a tag, a pickup is indistinguishable from other player noise.

I'll pass Vector3.up as the normal. An item on the ground has no contact normal handy, and up is a reasonable default. I'll also pass a pickup-specific frequency rather than reuse the footstep one, so that an Osmis that has lost sight of a player doesn't reset its timer on a pickup. The old `using Ero` appears to be unused here and can go. A test should check that a pickup emits PLAYER with the pickup frequency, and that Osmis's step check ignores it.